The database connection dialog in the main window has no coverage, so nothing confirms that the settings it saves are the ones the program reads back on its next start. A password containing an apostrophe must survive the round trip, the saved password must not sit in plain text in the OTOMATIK settings file, and Cancel must report Cancel. Opening the dialog should also not fail when the program has no connection yet. Tests elsewhere, such as those for the URL dialog's message boxes, also need a way to answer a modal window.

Today ShowConnectionDialog creates a DataConnectionDialog and fills its ConnectionString from libraryServer.dbGlobal.ConnectionString. It then shows the dialog modally through DataConnectionDialog.Show and, on OK, probably writes the result out. Two things stand in the way of testing it. First, the modal call blocks the test thread, so nothing can type into the dialog or click its buttons. Second, if dbGlobal has never been created, the property read throws before the dialog appears. That read should become null-conditional, so that with no connection the dialog simply opens empty.

To drive a modal window, I am adding a static helper that starts a WinForms Timer. Its Tick runs on the UI thread inside the dialog's own message loop. On each tick it looks for the last open form whose Modal is true. If there is none yet, it returns and waits for the next tick. Once it finds one, it disposes itself and then hands the form to a callback, so only the next dialog gets answered. A background thread would break WinForms' single-thread rule. Adding a seam into Form1 so tests could inject the dialog would change production code just to test it. I am making the helper internal static so DialogTests can reuse it to close the message boxes the URL dialog raises.

The test connects first, then invokes ShowConnectionDialog through reflection. Inside the dialog it records ServerBox and sets DatabaseBox to "Chosen" and PasswordBox to "new'pass". The apostrophe is deliberate, because it exercises quoting in both the connection string and the saved settings. Then it clicks OK.

After that, a fresh GlbLibSrv pointed at the startup path calls GetSystemIni. That instance must come back with the original server, "Chosen", "sa" and the new password, and it must connect successfully. The OTOMATIK file must not contain the password text as written. The shown server must equal lib.ServerName, which proves the dialog was filled from the live connection. Finally, a second run that clicks the cancel button must return DialogResult.Cancel.